Freezing panes on a worksheet in the Excel interop workbook does not work reliably. The split is applied to whichever sheet Excel currently shows, not necessarily the target sheet, and the panes are only split, not frozen. A call should freeze panes on the requested sheet and leave other sheets unchanged.

Today FreezePanes on the interop worksheet sets SplitRow and SplitColumn on Data.Application.ActiveWindow and stops there. ActiveWindow shows whatever sheet is active. Adding a sheet probably makes the new one active, so freezing sheet 1 would split the wrong sheet. Also, setting split positions without turning on the window's FreezePanes leaves a movable split rather than frozen panes. The interop API offers no per-sheet freeze setting, so I call Data.Activate() first so the window shows the target sheet, then set the split values, then set ActiveWindow.FreezePanes = true. One side effect is that the call now changes which sheet is active. Callers that depend on the active sheet may need a look.

The test needs a case where the target sheet is not the active one. I add a sheet named "Active" before freezing sheet 1. After saving and reopening, I assert that sheet 1 has SplitRow 2 and SplitColumn 1, and that the "Active" sheet's SplitRow is still 0.